The block-and-ball generator that builds each ring is hard to read. Several names are misleading: the first-ring flag is misspelled, the index of the block kept small enough to pass is named as though it held a ball, the block style parameter carries a member-style prefix, and the ball helpers talk about a "spiral" ball in the non-spiral generator. The sibling spiral generator is getting the same cleanup, so the two should read alike. Please make the names say what they mean, with no change at all to how rings, blocks, scores or balls are generated.

Today CreateElement takes a boolean spelled isFisrt. It caps maxRandom at 2 for the first full ring and skips the ordinary 5-or-more scoring when it is set. Inside the full-ring branch a local called haveBallIndex is drawn with Random.Range over ELEMENT_COUNT. The code and its comment show that this index marks the one block whose score is kept low enough to pass, and has nothing to do with balls. createBlock takes its prefab index as mBlockStyle. createBall and SetBallMaterial name their GameObject spiralball, even though this class builds plain balls. None of this is a bug, but each name points the reader the wrong way.

The need is readability and consistency with CreateBlockandBallSpiral, which is getting the same treatment. That class already calls the pass-through slot randomSafeIndex, and its flag is being corrected to isFirst. So I reuse those exact names here: isFirst, randomSafeIndex and blockStyle. I could invent a fresh name for the safe slot, such as passableIndex, but matching the sibling lets someone compare the two generators line by line. For the ball I choose the plain name ball over keeping spiralball. The spiral file still uses spiralball in its own SetBallMaterial, which fits there. In that file the local BackGround becomes bt, the name this file already uses.

Every rename must be total within its scope, or the code won't compile. That covers both isFirst checks in CreateElement, the comparison of randomSafeIndex against i, and the Instantiate call in createBlock. In createBall it covers the SetParent, eulerAngles, Find("ball/CountText"), SetBallMaterial and return uses. In SetBallMaterial it covers the Find("ball") call. Because these are parameters and locals, positional callers are unaffected. I should still search for any call that uses C# named arguments, such as isFisrt:, since that would break.

One subtle point is the m prefix on mBlockStyle. The class uses that prefix for fields like mContinuousBlock, so there is probably a field named mBlockStyle that the parameter currently shadows. Once the parameter becomes blockStyle, any bare mBlockStyle left in the rest of createBlock would quietly bind to the field. That would compile and behave differently. I need to read the whole method body and confirm that every reference I mean as the parameter has been renamed.

No behaviour should move. The random draws keep the same order and ranges, the 1-to-2 cap on the first ring stays, and so do ball scores of 1 to 5 and the material assignment. A useful check is to seed Random identically before and after the rename and compare the generated rings. The block scores, including which slot gets the passable value, plus the ball counts and materials, should match exactly. At minimum, the project must compile and a first ring must still show only 1s and 2s.